The dynamic mappings service names things differently from the other services it sits beside. Its lifecycle methods are called StartListening and StopListening, its events and dictionaries repeat a "Dynamic" prefix, its lookup checks read as "IsDynamic…", and its request methods carry an Async suffix. Other services are being aligned to one shorter naming scheme at the same time. Bring this service's public surface into line so callers see the same names everywhere, without changing what it does. Also make its three dependencies arrive through an explicit constructor, and drop the logging import it does not use.

Right now DynamicMappingsService exposes StartListening and StopListening and the events DynamicInputMappingUpdated and DynamicOutputMappingUpdated. It also has the dictionaries DynamicInputMappings and DynamicOutputMappings, the checks IsDynamicInputMapping and IsDynamicOutputMapping, and the methods AddDynamicInputMappingsAsync, RemoveDynamicInputMappingsAsync and SetDynamicOutputMappingsAsync. Start sets up the handlers first and only then starts the adapters. Stop does the reverse: it stops the adapters first, then detaches the handlers and clears the caches. Incoming adapter events update the per-entity sets and raise the matching update event. The request methods only send to the adapter and do not touch local state.

The problem is only about names. The surrounding services are getting the same treatment. StreamConnectionsService's StartService becomes Start. ControllerService loses names like IdentifyDevice and PreviewBindEvent. DeviceSystemService's event and method names are reshuffled. Since the class implements IStartableService, the lifecycle entry points should most likely be plain Start and Stop to match the rest. The "Dynamic" prefix on events and properties is redundant inside a service that is already about dynamic mappings, so I use InputMappingsUpdated, OutputMappingsUpdated, InputMappings and OutputMappings. The lookup checks become HasInputMapping and HasOutputMapping, which describe the question more directly. The Async suffix goes, because the other services return Task without it. I keep "Dynamic" in AddDynamicInputMappings, RemoveDynamicInputMappings and SetDynamicOutputMappings. I also leave the private GetDynamic… helpers and the adapter calls untouched, because the adapter's own StartListeningAndReportException and StopListening names are not part of this service's surface.

I could add forwarding members with the old names, or mark them obsolete, instead of renaming them in one step. That would leave two names for the same thing in a codebase that is being unified on purpose. All callers are in the same project, so a straight rename that the compiler checks is cleaner. IDynamicMappingsService has to change to the same names, and every subscriber and caller has to follow. Event subscriptions written as += on the old event names are the easiest to miss, so I'll search for them specifically rather than only relying on build errors.

I also put an explicit constructor right after the fields. It takes the input adapter, the output adapter and the analytics service and assigns the three readonly fields, so the dependencies are visible where they are declared and match how DeviceSystemService now gets its adapter. The NLog import has nothing in the class using it, so I remove it. I still need to confirm that the DI registration resolves these three parameters.

The behaviour must not drift while I rename. Start must still subscribe before it starts the adapters, so an event that arrives right after start is not lost. Stop must still stop the adapters before detaching the handlers and clearing the maps. SetDynamicOutputMappings must still call ReportEditTalkerMappings before sending the request, so the report counts even when the task fails. The has-checks fall back to an empty set for unknown entities, so they return false rather than throwing. The untargeted event path still writes the shared set to every known entity and raises one update per entity.

Tests should be updated to the new names and should pin those behaviours down. HasInputMapping and HasOutputMapping should return false for an entity that has never been seen. A targeted input event should raise InputMappingsUpdated exactly once with the right entity. An untargeted event should raise it once per known entity. Output events should go to OutputMappingsUpdated and never to the input event. SetDynamicOutputMappings should hit analytics even when the adapter call faults. After Stop, the mapping dictionaries should be empty.